The customer form names its controls inconsistently. The name, address, phone, fax, email and contact-person fields and the customer grid with its view still use generic names (txtCustomerName, txtEmail, dgvData, GridView1 and similar). The other fields on the same form already follow the ctlCO_ naming. This makes the enable/clear logic and the delete and edit handlers hard to read and easy to get wrong. All references in this file should use descriptive names that match the form's other controls, with no change to what any field, button or grid does.

This part of frmCustomer has two jobs. SetControlsEnabled clears and toggles the entry controls. Its branch is picked by comparing If(enabled, 1, 0) against ConstantTable.GetValue(38836). That branch blanks the text fields through SlotHolder075, resets email, website, registration number and mobile through Holder114, and then sets flags through Holder029. The other branch only sets flags. Further down are the delete handler and StartEditing. Both first run a row check on dgvData through PanelRegistry, GridViewCaster.TryCastToGridView and PortalHolder. The delete handler then reads column values from GridView1 through Holder067 and ProtectedSelfHolder115, and afterwards refreshes GridView1 through BarcodeLabels.

The problem is naming only. Most fields already go by ctlCO_WEBSITE, ctlCO_REG_NO, ctlCO_DESIGNATION, ctlCO_CONTACT_MOBILE, ctlCU_OPENING and so on. Six fields, txtCustomerName, txtAddress, txtTelephone, txtFacsimile, txtEmail and txtContactPerson, still use older txt-style names. The grid is still dgvData and its view is still GridView1. So the same routine mixes two conventions, and a name like GridView1 says nothing about what it shows. The form's control declarations probably carry the new names now, so this file has to follow them or it will not build.

My plan is a plain reference rename in this file. The six fields become ctlCO_NAME, ctlCO_ADDRESS, ctlCO_PHONE, ctlCO_FAX, ctlCO_EMAIL and ctlCO_CONTACT_PERSON. dgvData becomes grdCustomer and GridView1 becomes gvCustomer. I am not adding wrapper properties or aliases that keep the old names working. That would leave two names for one control, which is the confusion I am trying to remove. Every call keeps its helper, its ConstantTable offset and its StringTable2 index. The reset order in SetControlsEnabled stays as it is, including the split between SlotHolder075 with an empty string and Holder114 with no value. The row guards, the Exit Sub on the protected-row check, and the order of Holder043, HandleCustomerSave and SetControlsEnabled in StartEditing also stay as they are.

The edge cases are about mixing up targets. Each offset has to stay paired with the same control. For example, 38848 and 38912 go with the name field, and 38864 and 38928 go with email, in both branches. If I shift one line, the wrong field gets enabled without any warning. In the delete handler, all three column reads (38996, 39004, 39008) and the final BarcodeLabels call must point at gvCustomer. If one stays on the old view, it would stop compiling or, worse, read a different view.

Other partial files of frmCustomer touch the same grid and fields. The record-loading handler, the grid column setup and the column initialisation all need the same rename. Those parts appear to use names such as grdCustomers, gvCustomers, CustomerView and grdCustDetQuotationView. I still need to check that each name matches a control that is actually declared on the form and that the grid references across the partial files resolve as intended. The designer file and any event wiring should be checked too, so that handlers like StartEditing, which handles cmdDelete.Click, still attach.

For testing, the first check is that the project builds with no remaining references to the old names. After that, behaviour should be unchanged. Switching to the state that clears fields should blank the same fields as before and leave the same enabled flags. The other state should keep the entered values. Delete should still skip protected rows and should still refresh the grid afterwards. Edit should still load the selected row.